The raycast hit field in PlayerPlus is named with a single letter, `h`. It is read in several places: the step check in PlayerMove, the win check that sweeps a ray around the player, and the finish check. The one-letter name is hard to read and hard to search for, and Player has the same issue. I'd like the hit result to have a clear, descriptive name in PlayerPlus, and the same name in Player, so both scripts read alike. Gameplay must not change: stepping, destroying cubes, and win or finish detection should behave exactly as they do now.

PlayerPlus keeps one private RaycastHit field, `h`, and reuses it for every raycast. PlayerMove casts along raycastObject.right up to stepDistance, returns false when the collider is tagged "Finish", and otherwise DestroyImmediates the hit object and resets playerRotations. The AI check rotates _checkWin through steps of _checkAngle and sets aiCheck when a "Cube" or "Finish" is hit. The win check casts up to finishDistance and logs "Win" on a "Finish" hit. None of this is broken. The problem is only that `h` says nothing about what it holds, and searching for it matches every other `h` in the file.

I'm renaming the field to `hit` and updating every `out h` and `h.collider` reference to match. An alternative would be a local RaycastHit in each method, which would also make the sharing clearer. But that changes scope, and since the field is shared across calls, I'd first have to confirm nothing depends on its value persisting between them. A straight rename carries no such risk. The field is private, so no inspector serialization or outside script can depend on the old name. I'll keep the Russian comment on the field as it is. Player declares the same field and uses it the same way in its own PlayerMove and finish check, so I'm giving it the identical rename for consistency.

The main risk is leaving one reference behind. Because the field is private, a stray `h` would be a compile error rather than a silent bug. Anything declaring a local or parameter named `h` or `hit` that could shadow the field still needs a look. There's nothing new to unit test. A quick play-through should confirm cube destruction, the AI check and the "Win" log still fire under the same conditions.